When the XPS export fails (for example on Mono, where WPF is missing), the caller of ExportUsingSTAThread gets no error and is left with an empty stream that looks written. The failure should reach the caller so a broken export is noticed.

Right now Export wraps the page writing in a try/catch that copies ex.Message into a local and drops it, then sets _bIsExporting to true as if it had succeeded. ExportUsingSTAThread runs Export on an STA worker thread and polls _bIsExporting until it turns true or the pass count runs out. So any failure, such as WPF assemblies not loading, is silently swallowed and the stream stays empty. Simply rethrowing in Export is not enough: an unhandled exception on the worker thread would end the process. So I rethrow in Export and leave _bIsExporting false. The worker delegate catches the exception, stores it, and sets _bIsExporting itself so the polling loop ends early instead of waiting out the timeout. After the loop the stored exception is rethrown to the caller.

The comments about _bIsExporting and the loop's exit condition need updating. A test should run ExportUsingSTAThread on a two-page report where WPF is unavailable and assert that a FileNotFoundException comes back to the caller.